When a signature is resized by dragging one of its corner handles, the height does not follow the new width correctly, so the signature's aspect ratio drifts or jumps, especially once the size limit kicks in. Corner drags should keep the signature's proportions exactly.

In the corner cases of the mouse-move handling (PointTL, PointTR, PointBL, PointBR), the code moves Fx1 or Fx2 by dx and then clamps it with SizeLimitFX1 or SizeLimitFX2. It then computes dh from dw times LayerSign.SizeY over LayerSign.SizeX and sets Fy1 or Fy2 from that. But dw is never refreshed in these branches. It probably still holds a value from earlier in the method, so the height does not match the width the box actually has after the move and the clamp.

My fix is to recompute dw as Fx2 minus Fx1 right after the clamp in each of the four branches, before dh is derived. Measuring the real post-clamp width also covers the case where the limit overrides dx. Rescaling dx by the ratio would not: it would drift whenever the clamp changed Fx1 or Fx2. A test should drag each corner, including past the size limit, and check that (Fy2−Fy1)/(Fx2−Fx1) equals SizeY/SizeX.